The project no longer builds because the chest-opening loot code declares its rolled item with a type that doesn't match what the item generators return. Chests should compile and keep dropping equipment or runes as before, with rich chests still guaranteeing at least Rare.

When a chest opens, the code rolls a rarity with ItemGen.RollRarity and raises it to at least Rare for rich chests. It then picks between ItemGen.Equipment and ItemGen.Rune at a 0.7 ratio and passes the result to DropItem. The local variable is typed InvItem, which probably no longer matches the generators' return type. InvItem is likely a separate inventory-side type or an older name. Either way, the conditional expression can't be assigned to it and the build breaks. The fix is to declare the local as Item, the general item type the generators and DropItem most likely share.

I keep an explicit type instead of switching to var. If Equipment and Rune return different derived types, the conditional needs a stated common target type, and var would not give it one. I won't bring back InvItem as an alias just to satisfy this one line. I still need to confirm that DropItem accepts Item. The rarity logic, the 0.7 split and the burst effect stay as they are. A test should open both a normal and a rich chest and check that items drop, and that a rich chest never yields anything below Rare.